After a refresh, the EV savings estimate can stay on screen from an earlier load, even when the current season pass has no savings or the account is no longer an EV customer. Each load should start with the estimate hidden, so that stale savings are never displayed.

At the start of a load, the view model already sets ShouldShowEvWidget to false, so a failed or early-exiting load never leaves an earlier account's widget visible. ShouldShowEvSavingsEstimate gets no such reset. It only changes inside the showSeasonPass branch, after LoadSeasonPass returns. If the season pass has no savings, or PerformBusyActionAsync exits early, the flag keeps whatever value the previous load left behind. The existing comment even admits this.

I'll reset ShouldShowEvSavingsEstimate to false right next to the widget reset, before the busy action runs. I'll also rewrite the comment so it says the flags keep the hidden values from the start of the load. That approach matches the existing pattern, and I don't need to add an else branch that covers only the no-savings path, because early exits and exceptions are covered too. The showSeasonPass branch still decides whether the estimate is shown. A test should load an EV account whose pass has savings, then reload with no savings, and assert that the estimate ends up hidden. A second case should check the flag is false after a load that fails.